Comparing an ExcelCellBorder with null, whether with == or by calling Equals(null), throws instead of returning false. Equal borders can also get different hash codes, so they misbehave as dictionary keys or in sets. Null comparisons should simply work, and equal borders should hash alike.

Today operator == on ExcelCellBorder goes straight into field checks, starting with lhs._LeftLineColor.R. So a null on either side throws. The != operator delegates to == and carries a comment warning that neither side may be null. Equals(null) probably ends up in == as well and needs a look. GetHashCode returns base.GetHashCode(), which gives different hashes to instances that == treats as equal. I'll guard the start of == by casting both sides to object, so the check does not call back into this operator. If either side is null, the result is true only when both are null. != then needs no change beyond its comment. The font class gets the same guard.

For the hash I combine only the line styles, the diagonal type and the diagonal style, and leave the colours out. == compares colours by their R, G and B parts, not through Color equality. Hashing the Color values directly could give different hashes to borders that compare as equal, such as a named colour and the same colour built with FromArgb. The enum fields agree whenever two borders are equal, so leaving colours out keeps the hash consistent, at the cost of more collisions. A test should assert that a real border is not equal to null under either == or Equals(null), and that this does not throw.